When a game message handler throws, the client stops processing messages. The failing message stays at the head of the queue and fails again every frame, so nothing behind it is ever handled. Several handlers throw in ordinary timing cases: a name change that arrives as a creature leaves the view, a caster that leaves the view just as its cast ends, and a server path sent before the hero is on the map. The skill table lookups also run past the end of the table. A failing message should affect only itself, and these cases should not throw at all.

The drain loop in GameMsgReceive reads the count, then takes a message with `queue.Peek()` under the lock and runs the large switch outside it. Only after the handler returns does it dequeue and re-read `i`. The UI receiver's loop follows the same pattern, including the early `continue` path for registered handlers. If a handler throws, execution never reaches the dequeue. The next frame peeks the same message and throws again. One bad message therefore blocks the whole queue for good, which is far worse than the bug that caused the throw.

I will dequeue under the lock at the top of each iteration and keep the bottom lock only to refresh `i = queue.Count`. A throwing handler then costs just its own message. I considered wrapping the switch in a try/catch, but that would hide the error instead of letting it surface once. I do the same in UIMsgReceive's loop and its registered-handler branch, and I update the comments in both places. The old `Count >= 1` guard before the trailing dequeue goes away because nothing is dequeued there any more. Messages that arrive during a handler are still picked up in the same frame, because the count is re-read.

Several handlers can throw on their own, and I fix each one. In `processLaunchedMount` the `mMap == null` check sits inside `lock (Global.mInterClient.mMap.mGhosts)`, so a null map throws at the lock before the check can run. I move the check ahead of the lock. The name-change handler indexes `mGhosts[id.ToString()]` directly, which throws KeyNotFoundException when the leave message has already removed the ghost. The existing `game1 != null` test already expects a miss, so a ContainsKey lookup that falls back to null fits it. In the path handler, `DisplayMap.mTarget.AttackTarget = null` sits outside the `mTarget != null` check. A path that arrives before the hero is on the map would therefore throw, so I move that line inside the check.

`SkillParam.data` is indexed as a two-dimensional array, so `.Length` is the total number of elements rather than the number of rows. The loops in cases 106 and 406 would run past the last row when no match exists. They should use `GetLength(0)`. DisplayEffectFactory has the same loop and needs the same fix.

In the attack-effect code, the two branches that re-show the clothing, weapon, wing and mount sprites when `DisplayMap.PlayerHide` is false use `game.` where the surrounding code works on `attacker`. The sprites to restore are probably the attacker's. Going through `game` reactivates the wrong object, and it may fail when the caster has left the view as its cast ends. I switch those lines to `attacker`, but how `game` is bound there still needs a look.

Tests should pin down each case end to end and assert that `Player.Errors` is empty. The first test sends a name change and then a leave for the same creature, both read before the next frame, and checks that the leave still removes it from the map and from `mGhosts`. The second has a caster's bolt cast reach its last frames while the caster leaves the view, and checks that no attack effect object appears. The third sends a path before the map enter and then the same path on the map, and checks that the hero walks to the cell. The tests should wait on the ghost's removal under the `mGhosts` lock, so that the ordering of the receive thread and the frame is deterministic.